The HUD scripts are cluttered with explicit float casts that the compiler already applies implicitly, as in the screen-width ratio in MoneyDisplay. They should read cleanly without these casts, and the computed values and on-screen behaviour must stay exactly the same.

In MoneyDisplay the hover ratio is computed twice, once at setup and again in Update whenever Screen.width differs from the cached screenWidth. Both places write `5.0f / (float)Screen.width`. Screen.width is an int, and because the left operand is already a float literal, C# promotes the int to float for the division on its own. The cast adds nothing. Dropping it leaves the result identical, including for very large widths, because the same int-to-float conversion happens either way. A width of zero behaves the same too.

I'm dropping the casts as redundant noise rather than turning ratio into a cached constant, because ratio has to follow resizes. DateDisplay has the same two lines and gets the same cleanup. In CalendarDisplay, the int difference assigned to a float offSet converts implicitly as well. No behavioural test is needed beyond confirming it compiles and the displays still render as before.